The blower selection field on the motor thermal settings is read from the wrong parameter, PROP_MREG_MOTOR_COOLING. Other code reads "UsingBlower" from ConfigHardware. The setting should bind to that same parameter, so that it shows and writes the blower state that the rest of the application relies on.

This view model builds m_fldBlower as a shadow field named "UsingBlower" on ParameterKeys.PROP_MREG_MOTOR_COOLING, then hooks BlowerSelection_ValueChanged to it. Across the codebase, the parameter keys that hold named fields are being consolidated. The blower-warning code, the node's over-temperature hookup and the UsingBlower helper now all look up "UsingBlower" on ConfigHardware. If this file keeps the old key, it can end up editing a different register from the one those readers check. It might also fail outright if the old key no longer exposes that field.

The fix is to switch the key to ConfigHardware and keep CreateShadow and the field name as they are. The shadow semantics and the handler wiring stay unchanged. The m_rmsSlowLim and m_rmsSlowTC properties and the Enabled field on AlertRegister stay as they are. CreateShadow is not TryCreate, so I probably need to check that it succeeds for nodes that lack ConfigHardware. A test should confirm that toggling this field changes the value that UsingBlower(node) reads.